Order numbers from GetRandomNumber can collide when two customers check out in the same second: two orders end up with the same number, and each order's products are no longer reliably tied to that order. Every call needs to return a distinct number, even when calls run concurrently.

Today GetRandomNumber builds the current time as yyyyMMddHHmmss and adds a random two-digit value from random.Next(10, 100). So within one second there are only 90 possible values, and concurrent checkouts can draw the same one. Seeding a new Random from a Guid hash per call only makes the draws independent; it does not stop duplicates. Widening the random suffix would make collisions rarer but still possible, and would change the number's length. Instead I keep the format and remember the last number issued in a static long. Each call returns the larger of that value plus one and the freshly built time-plus-random number. When a second has already produced a higher number, this increments past it, rather than ever repeating.

The read-compare-write has to be atomic, so I lock on typeof(DEncryptHelper). Parsing the 16-digit string fits in a long. One edge case: a burst can push the value past the current second, and then the number no longer matches its timestamp exactly. That is acceptable because uniqueness matters more here. The counter lives in process memory, so separate processes still need a look. A test should place two guest orders in parallel, assert the order numbers differ, and check that each order holds its own product.